Several action modifiers compute a value into a local variable only to return it on the next line. ActionParticle's target-position helpers are one example. This is noise that makes the positioning logic harder to scan. Return the computed expressions directly across these modifiers, with no change in behaviour.

In ActionParticle, the branch for a single Monster target casts action.Target into a local `monster` and then immediately passes it to GetTargetPosition. The Monster overload builds `pos` from the transform position plus the extents scaled by the direction-mirrored rotation, then returns it. Neither local is used anywhere else, so both can collapse into a direct return. I'm choosing plain inlining over adding a shared helper. The anchor math differs slightly between ActionParticle, ActionMovingParticle (caster-based), ActionAnimation and ActionAnimElement, and merging them would be a larger refactor than this cleanup calls for.

The same pattern appears in ActionAnimation, ActionFrost, ActionMovingParticle, ActionAnimElement, ActionDamage and ActionHeal, so I'll tidy them together. There are no edge cases because evaluation order and the results are identical. The existing behaviour should still be pinned: the returned position for a monster facing either direction, and the Frost z-offset per index.